If a server observer disconnects a client from inside its ClientConnected handler, for example to refuse a connection at once, the accept path then tries to post the first receive on a socket that is already closed. That throws, and the accept handling can break, which harms later connections. Refusing a session immediately should be a supported, harmless thing to do. The server should log the failure, finish closing that session cleanly, and keep accepting and serving the next clients as usual.

In the accept path, the server adds the new session, raises ClientConnected, and only then calls ReceiveAsync on e.AcceptSocket. If ReceiveAsync completes synchronously, the callback is handed to Task.Run. An observer that calls DisconnectClient inside ClientConnected closes that socket first, so the later ReceiveAsync throws (probably ObjectDisposedException) in the middle of accept handling. I could check whether the session is still active before posting, but a check like that races with a disconnect arriving from another thread. It is more reliable to wrap only the ReceiveAsync/Task.Run step in a try/catch, log the exception, and call CloseClientSocket with serverStopped: false. Going through that method means cleanup is the same as on any other close path. I still need to check that CloseClientSocket is idempotent for a session that DisconnectClient has already torn down, so we don't raise a second disconnected event or double-free the rx args.

For the test, the existing ServerObserver gets an optional OnConnected hook that runs after "connected" is recorded. The existing pending-receive test then grows a first phase. A client connects, the hook disconnects it straight away, and the test waits for "disconnected". After that the hook is cleared and the existing loop of 30 reconnects runs. This pins down that an immediate refusal on a one-client server neither stalls nor breaks later accepts.